On the truck due-date reminder list, advanced search does nothing: the entered conditions are read but never reach the query, so the grid shows the same vehicles as before. Advanced-search criteria, such as a plate number, should narrow the listed vehicles.

Today GetConditionSql reads this.advanceCondition into a local and handles the null case. It then builds the seven date windows inside a parenthesis, ORed together, and appends ") and isremind='1'". The condition is never used after that, so whatever the user enters in the advanced dialog is dropped. The fix is to AND the condition's own SQL onto the finished clause. The windows stay grouped and isremind='1' still applies, so advanced search can only narrow the list. BuildConditionSql evidently produces a full clause starting with "Where", so I strip that keyword with Replace before joining with " and ".

Replace is case-sensitive and removes every "Where" in the text, not just a leading one. If BuildConditionSql can return an empty string, the result ends in a dangling "and". I still need to check what it returns when no fields are filled, and what the null branch does. A test should open FrmTruckDateList and confirm a reminded truck is listed. It should then run the advanced-search handler with a different plate in 车牌号, click 查询, and assert that truck has disappeared from the grid.